When SaveCurrentLAR runs with no current LAR number set, which is the new-record case, it still compares CurrentLAR.loanNumber against CurrentLARNumber. That comparison is not needed there. The duplicate-loan-number check should depend on the empty number alone, so saving a new record does not touch more state than it must.

The guard in SaveCurrentLAR uses VB's `Or`, which always evaluates both operands. So even when CurrentLARNumber is empty, it reads CurrentLAR.loanNumber and compares it. The result is the same either way, because the first operand already decides it. But the read is wasted work. It is probably also a hazard if the CurrentLAR member or its loanNumber accessor does anything nontrivial, though I still need to look at how that member is defined. Switching to `OrElse` short-circuits the test. It keeps the meaning of the condition and stops the second operand from being evaluated when it does not matter.

I'm not reordering the operands or adding a separate null check. Those would change more than needed, and the block body still uses CurrentLAR.loanNumber as the query parameter. This change does not alter that. I should also check whether other conditions in this file use `Or` where short-circuiting is intended.

A test should pin three cases. With an empty CurrentLARNumber, the duplicate-count query still runs. With a loan number that differs from CurrentLARNumber, it also runs. With a matching number, the check is skipped.